In GetNumDivices, the counter for visible devices is called `num`. The name does not say what it counts, so readers have to trace five loops to find out. Give it a descriptive name. The method's result and behaviour must not change.

GetNumDivices walks several device collections on the machine, the first of which is tmac.Inputs. For every device where dev.Visible is true it bumps a local `num`, and it returns that total at the end. The logic is fine. The only trouble is that `num` gives no hint of what is being counted, and it is touched in five separate places across the loops. I'm renaming it to `numDevices` so the intent reads straight from the name.

This is purely a rename of a local, so the declaration, every increment and the return all have to switch together or the method won't compile. Nothing outside the method can see the variable. The method name itself has a typo ("Divices"), but I'm leaving it alone because call sites elsewhere would need checking. I don't need a new test: the returned count is identical, including zero when no device is visible.